The export-employees-personal dialog needs a test covering a bad file name. If the user types a name that does not contain "xls", such as a .csv name, the export should be refused. No file should be written to the chosen folder, and the dialog should stay open so the user can correct the name.

The existing test only covers a good export. It reads the workbook back and checks cell values, such as the date "2020-01-01" in the cell at index 10 of the first row. Nothing covers what frmExportEmployeesPersonal does when the name in txtFileName lacks "xls". I want a test for that rule, so that a later change to the OK_Button handler cannot quietly write a non-Excel file, or close the dialog after refusing. The test logs in with JobScreens.LogIn and makes sure data exists with TestData.Ensure, so a refusal cannot come from an empty dataset.

The test uses a fresh temporary folder named with TestData.NewCode(). That lets it check that Directory.GetFiles returns nothing, with no leftover files from earlier runs. It enters "EmployeesPersonal.csv" as the name and clicks OK inside JobScreens.WithDialogs, because the refusal probably shows a message box that would otherwise block the test. After the click it asserts that the folder is empty and that frm.Visible is still true, then closes the form itself.